Several small bugs need fixing in the apple/balloon game logic. The last balloon prefab never appears when balloons are pooled. The "GreatJob" praise word carries a stray leading space, so it likely fails to match or display correctly. Apples are not set up when a level starts. Each of these should behave correctly.

When the balloon pool is filled, each entry picks a prefab with UnityEngine.Random.Range(0, BalloonPrefabs.Length - 1). The integer overload of Range excludes its upper bound, so subtracting one means the last prefab can never be chosen. With a single prefab the range collapses to zero and returns index 0 anyway, so that case hides the bug. Passing BalloonPrefabs.Length is the right bound, and it still stays inside the array. In GoodWords, " GreatJob" has a leading space, unlike its neighbours. It is probably used as a lookup key or animation name, so I trim it.

During level setup, after PointerFinger is parented to Hint, nothing initialises the apples. I loop over apples and call Init() on each before the LevelGame == 6 branch runs. That way any level-specific logic sees prepared apples. I still need to check that Init() on Apple is safe to call on every level start and does not duplicate state. A test should confirm that every prefab index can be drawn and that each word in GoodWords has no surrounding whitespace.